The "complete all levels" cheat, opened by clicking the cheat object twenty times, marks levels 1 through 41 as finished using a hardcoded 41. If the number of totems changes, the cheat skips or overshoots levels. It should always finish exactly every totem the game has.

Right now `OnAllLevelsClicked` loops `i` from 1 to 41 inclusive. For each index it calls `setTotemFinished.Run` with an observer that reloads the game state, then loads the "archipelagov3" scene. The 41 is a magic number that is only right while the game has exactly 41 totems. `CheatCodeBehaviour` has the same hardcoded bound in its loop from `nextLevel`. I'll replace both with a single count held on `Totem`, so there is one source of truth. I'll also rename the method to `CompleteAllLevels`, because it describes what the method does rather than the click that triggers it. The call site in the click handler, reached when `clickCount == 20`, needs updating to match.

The loop stays inclusive and 1-based, so the constant has to mean the total count, with the last totem at that index. I should check that the constant really equals 41 today, so current behaviour doesn't shift. I should also update the stale "through 41" comment in `CheatCodeBehaviour`. A test should confirm that every totem from 1 to the total count ends up finished, and that none outside that range is touched.